The API kind enum has no values for a plain file-system or local document store. Callers that name the kind through the Typ constants cannot reference a file-system mode either. We need these storage modes available so code can select and compare against them like the existing kinds.

ApiKind currently lists API, MSGraph, eAkte, windream, Umfrage, CrmServerIntern, Sharepoint, WindreamProfessionel, DeviceCode, PKom and Elledex. The nested Typ class mirrors some of these as constants, so callers can write Typ.X and compare it with the API type. ApiType defaults to ApiKind.API. There is no way to express a mode where documents live on the file system or locally. I append FileSystem and Local at the end of the enum. That keeps the underlying numeric values of the existing members unchanged, which probably matters if any of them are persisted or cast. Inserting the new members earlier in the list would shift those values.

I add a Typ.FileSystem constant so callers can use the same naming style as for the other kinds. For Local I only add the enum member for now, without a Typ constant. The default of ApiKind.API stays as it is. Switches over ApiKind elsewhere probably need a look, because the new values will fall through to default branches. A test should pin down that the existing members keep their ordinal values and that Typ.FileSystem equals ApiKind.FileSystem.